When an effect style is loaded into the editor, the camera rotation, field-of-view and light-angle boxes keep whatever text the previous style left in them whenever the new style has no such values. The next save can then write stale rotations or a field of view that the style never had. Each load should show the style's own values and 0 for anything it lacks.

In the setter that loads a scene into the form, comboBoxRotation.SelectedIndex is set from ParseCamera(value.camera.prst). The X/Y/Z boxes (textBoxLat, textBoxLon, textBoxRev) are filled only when the preset is orthographicFront and rot is present. textBoxFoV is filled only when fovSpecified is set. textBoxAngle is filled only when the light rig has a rot. In every other case the old text stays, as the comments say. So after switching from a style with a rotation to one without, the boxes still show the previous numbers, and saving probably turns them back into a rot or fov that the loaded style never had.

The fix is to give each of these conditions an else branch that writes "0". That matches the values the boxes already use to mean "nothing", and the fov comment can say that 0 writes no fov. I still need to check that the save path really omits fov at 0 and how it treats zero rotations. Clearing the boxes instead would risk parse errors on save, so a fixed 0 is better. The order stays the same: the combo is set first, then the text, so enabling and disabling the boxes is not affected. A test should load a style with rot, fov and a light rotation, then one without them, and check that all five boxes read "0" and that the saved style has no fov.